The designer declares its own P/Invoke for GetAsyncKeyState just to read the Ctrl, Shift and Alt state. Native calls like this are scattered and duplicated across the codebase. The modifier lookup should use the project's shared native helpers so that each Win32 import lives in one place.

GetAsyncModifierKeys builds a Keys value by calling a private DllImport of user32's GetAsyncKeyState for ControlKey, ShiftKey and Menu. It treats a negative short, meaning the high bit is set, as "down" and ORs in Control, Shift or Alt. Nothing else in this class uses System.Runtime.InteropServices. Other files are also dropping their private imports, such as SelectObject in VScript, in favour of shared wrappers. So I'll call NativeMethods.IsKeyDown(Keys) for each modifier, then delete the extern and the using.

IsKeyDown must keep the same meaning, with the high-bit test done inside it. I still need to check that NativeMethods is reachable from this namespace and that it exposes exactly that check, not the low "pressed since last call" bit. The mapping of ControlKey to Control, ShiftKey to Shift and Menu to Alt stays the same. Any test should pin down that with no modifiers held, the result is Keys.None.